In the security score wizard, the step never hides when the feature is already on and auto-connect is also enabled. The step should track the latest auto-connect state, including whether it is blocked, so the wizard stops offering a step that is already satisfied.

Today `Handle(AutoConnectFeatureChanged)` only calls `UpdateUI`. That method reads `FeatureIsEnabled` from `_securityFeature.IsEnabled()` and sets `IsHidden = FeatureIsEnabled && AutoConnectIsEnabled`. Nothing in this class ever assigns `AutoConnectIsEnabled`, a gap the existing comment admits. So `IsHidden` stays false unless some other code sets that property. The message already carries `Enabled` and `Blocked`, and the handler ignores them. The simplest fix is to copy `message.Enabled` into `AutoConnectIsEnabled` and `message.Blocked` into `AutoConnectIsBlocked` before `UpdateUI` runs, then update the comment. Querying auto-connect state again inside `UpdateUI` would be the other option, but it would duplicate what the event already delivers.

One caveat: until the first `AutoConnectFeatureChanged` arrives, the flags keep their defaults. The wizard probably needs seeding at construction, and I still need to check that. `AutoConnectIsBlocked` does not affect `IsHidden` here. It is presumably bound in the view. Tests should cover two cases: a message with Enabled true while the feature is enabled sets `IsHidden` true, and a later message with Enabled false clears it.